When data is written through the data layer, values are kept in whatever form the caller passed, not converted to the column's type the way Jet converts them. A game's 試合日 inserted as the text "2024/05/01" is then not matched when the output flag is later updated using a DateTime key. SBR017's Double sums also land in the text columns 記録１/記録２ as "2.0" instead of "2". Stored values should follow each column's type, as they do on Jet, so these lookups and stored texts match production.

Dao_SENSHU_SEISEKI.Insert takes the game date as a string, and Dao_TKIROKU_KONKAI.Insert takes a DataTable whose 記録１/記録２ columns are Double. Jet converts on store: the date text becomes a real date, and a Double written to a text column becomes its general number form. The store these tests run against probably does not do that, since the test's own check uses || concatenation. So the date stays text, UpdateTotalRecordOutputFlg's DateTime parameter matches zero rows, and the sums are stored in a form like "2.0". The fix probably belongs in the shared write path, likely FxDao's parameter binding. It should look up the target column's declared type and convert the value before storing: date-like text to a date for date columns, numbers to their shortest general string for text columns. Patching each DAO or each caller would only fix the cases I happen to know about. I still need to check how column types are read and how dates are represented, so that stored and queried dates compare equal.

The test should pin both paths. It inserts a line for a game dated "2024/05/01" and asserts that UpdateTotalRecordOutputFlg updates exactly 1 row when keyed with New DateTime(2024, 5, 1). It then inserts sums of 2.0 and 2.5 and reads back "2|2.5", which covers both a whole number and a fraction so the fraction is not lost.